World files (the six-line georeferencing files next to rasters) are written with a period as the decimal separator. On machines whose regional settings use a comma, the resolution and origin values get misread. A 0.5 cell size, for example, becomes 5 or 0, and the raster lands in the wrong place or at the wrong scale. The values should parse correctly whatever the system locale is.

Right now the world-file parser checks that the split contents have exactly six entries. It then calls double.TryParse with no culture on entries 0, 3, 4 and 5 to fill m_dXResolution, m_dYResolution, m_dLongitude and m_dLatitude, and negates the Y resolution. With no culture, TryParse uses the current culture. Under a comma-decimal locale such as German, "0.000833" either fails and leaves 0, or the period is taken as a group separator and the magnitude inflates. World files are almost always written with periods, so this breaks georeferencing for those users.

I want to keep current-culture parsing as the first attempt, so any locally produced file that happens to use the user's separator still reads as it does today. If that attempt fails, I fall back to InvariantCulture, and I pass NumberStyles.Float so exponents and leading signs are accepted. One caveat worries me. In locales where the period is a thousands separator, the current-culture parse of "0.5" fails because NumberStyles.Float does not allow thousands separators, so the fallback runs. Whether invariant should go first is still worth a look. A failed parse still leaves the field at 0, as before, and the Y negation is unchanged. Tests should run under de-DE and en-US with period-decimal input, including scientific notation and negative values, and check all four fields.